The converter window's code has grown hard to read in places, and I want it cleaned up without changing its behaviour. The DXF export writes every group code and value as one long string stitched together with line breaks. The output-type guess from the file's last letter is a pile of repeated If lines. The check before opening the viewer tests the same thing twice. A converted file, DXF above all, must come out exactly as it does now, and the viewer must still open only when its program file exists.

In Form3 the button handler calls umwandeln and then opens the viewer. It does so only if pfadname_viewer is not empty and File.Exists(pfadname_viewer) is true. The empty-string test adds nothing, because File.Exists returns False for an empty string (and for Nothing). So I can keep only the File.Exists call, and the viewer still only starts when its executable is really there.

When converter_filter is 0 and wert55 is not 1, umwandeln first sets filter to 1. It then runs three separate If statements on UCase of the last character of cad_file_output: "J" gives 2, "L" gives 3, "F" gives 5. A Select Case on that one character, with Case Else giving 1, makes the same choice. It also evaluates Right and UCase once, and it states the default next to the other outcomes. The surrounding rules stay as they are: wert55 = 1 still forces filter 1, and a non-zero converter_filter still wins.

The bulk of the work is case 5, the DXF writer. Every line there is a sw.WriteLine of group codes and values joined by & vbCrLf &. This covers the TABLES section, the layer table with its count, one LAYER record per colour, the ENTITIES header, the 3DFACE records with their ten/twenty/thirty coordinate codes, and the closing ENDSEC/EOF. That layout is easy to get wrong: one missing vbCrLf shifts every later pair. I will add a small private Sub dxf(sw, ParamArray zeilen() As String) that writes Join(zeilen, vbCrLf) with a single WriteLine. Each call then reads as the list of code/value lines it produces. Because it is still one WriteLine per former WriteLine, the line breaks and the trailing newline come out exactly as before. I considered calling WriteLine once per element instead. That would give the same bytes too, but the join keeps the one-call-per-record structure, which maps directly onto the old code.

I need to check the types that go through the ParamArray. farben.Count is an Integer. Under the old & concatenation it became a string in the current culture's default form. Passing it to a String parameter converts it the same way for an integer, so the layer count is unchanged, provided implicit conversion is allowed in this file. It probably is, since it already relies on Val and loose typing, but I should confirm that it compiles. The codes " 1" & j, " 2" & j and " 3" & j are still built by concatenation. The coordinates still go through zahl with the invariant culture, and dxf_layer still builds the FARBE_r_g_b names. The rule that the fourth 3DFACE corner repeats the third stays where it is.

Nothing outside Form3 should need to change. The new Sub is private, and umwandeln's signature and its use of the module globals are untouched. The STL, VRML and MUP branches keep their own writing code. I am leaving them alone because their lines are not code/value pairs.

For tests, the main thing to pin down is that a DXF export of a small model with two colours is byte-for-byte identical before and after. That means the layer count, the layer names, each 3DFACE with four corners where the fourth equals the third, CRLF line endings, and the final EOF line. I also want the filter choice checked for names ending in j, l, f (upper and lower case) and anything else, with converter_filter 0. Finally, with pfadname_viewer empty or pointing to a missing file, conversion should still succeed and no process should be started.